The tracer draws the wrong object when spheres overlap on screen. Whichever object comes first in the order set when the file is opened wins, even when another object lies nearer the eye, so a small sphere in front of a larger one can vanish. Choosing Run before opening a file fails instead of telling the user what to do. A scene file with a Ray but no window line also fails to trace, rather than rendering at the default 592 by 368. Tracing should show the nearest surface, shade highlights and reflections sensibly, and make a plain Run without a Ray give a clear message.

Right now RayTrace walks mObjects in the order set by the sort in mnuOpen_Click. It takes the first object whose Intersection returns a point, skipping only `last`, and then breaks. Visibility therefore follows sort order, not distance. mnuRun_Click also uses mEye straight away, so it fails when no file with a Ray is loaded. The comment there says it needs both a Ray and a WindowSize. The constructor builds mImage directly and never fills mX and mY, which are probably set up only in InitImage.

The fix for visibility is to test every object and measure each hit's distance from the ray's origin. I keep the hit only when it is strictly nearer than the best so far, and I drop the break. Re-sorting by distance would not help, because the right order changes from ray to ray. I keep the skip of `last` so a bounced ray does not hit its own surface. CalcLighting should also get r.Direction, probably so the specular term can use the viewing direction. SendShadowFeeler still relies on the sort, and a shadow should come only from objects between the point and the light. That function needs a look too.

For the other failures, mnuRun_Click should check mEye for null and show "Open a file with a Ray first!" before it does anything else. The constructor should call InitImage so the default 592 by 368 grid exists without a window line. While replacing bitmaps, I will dispose the old image and the Graphics object. Tests should check three things. A small sphere in front, sorted after a bigger one, shows at its pixel. The lit side of the red sphere stays bright even with a blue sphere beyond it from the light. A specular-only sphere above a mirror floor gives a strong red highlight and a reddish reflection.